The targets helper in a mission does nothing yet. Activating it spawns no targets and leaves the camera where it is, a target dying has no effect, and finishing leaves nothing to clean up. Missions that rely on it need a target placed at each of its points, the camera brought to the helper, every target tracked until all of them are down, and everything removed when the step ends.

Today every method in TargetsHelper is empty. Awake does not hook into the scene, OnDestroy does nothing, ActivateAndMoveCamera spawns nothing, TargetDied ignores its argument, and Finish is a no-op. In Awake I cache InGameScene.Instance.accessor into _accessor and register this instance as InGameScene.Instance.TargetsHelperInstance. OnDestroy sets that reference back to null so the scene does not keep a dead helper.

For activation I iterate the EditablePointArray on the same GameObject, since it already holds the placed points. At each point I instantiate _targetPrefab as a HittableTarget, call Activate on it, and register TargetDied on its eventOnObjectDie. I keep each target in a TargetInfo inside a fresh _targets list, then move the camera to the helper's position with CameraController.Instance.MoveTo. When a target dies I unregister the handler so it cannot fire twice. I then check with _isTargetAlive whether any target still stands, and for now I only log when all are down. Finish destroys every spawned target and clears the list. Finish assumes ActivateAndMoveCamera ran first, because otherwise _targets is still null. A test should check one target per point, the camera move, and that after Finish no targets remain.